In the QUATEZO Cup entry flow (tab case 4), after validation passes, a QUATEZOCupRequest object is built from the cup DataSource and then never used, because the confirmation page receives the DataSource itself. This dead object misleads readers and should go, with navigation unchanged.

In the entries switch, case 4 calls ValidateQUATEZOCupEntry on QUATEZOCupTabSection.DataSource. When it passes, the code fills a local QUATEZOCupRequest with EventId, EventYear, PlayerId and IsRegistered, then builds NavigationParameters that start with "EntriesTab" and _currentMenu. The comment above the request already says it is never passed on and that the confirmation page gets the cup DataSource. So the local is dead: it does nothing and makes a reader think the request matters. The same kind of cleanup belongs in the withdrawals code, where a navParam is filled but only wDetails is used. It also fits the template with a duplicated IsVisible assignment and redundant casts.

I will delete the local and its comment. I will not wire it into the navigation parameters, because the confirmation page expects the DataSource, and changing that is a behaviour change that needs its own look. Building the request has no side effect beyond the property reads, so nothing else needs to change. A test should show that a valid cup entry still navigates with the same parameters and that an invalid one still does not navigate.